When a separating edge is added between a predecessor and a successor that have no known distance, the distance recorded for them is always 1. It should match how such pairs are handled elsewhere: the distance through s1 and s2 plus one. Otherwise later ordering or separation decisions are based on distances that are too small.

In this branch we create a fresh edge from `before` to `after` with `graph.U` and then record their distance in `distMatrix` as a flat 1. The existing comment describes this as a "minimum distance 1". The code just above, per the updated comment, uses a distance derived from the path through the pair. A constant 1 understates the distance whenever `before` is not adjacent to `s1` or `after` is not adjacent to `s2`. Anything that later reads `distMatrix.OQ` for that pair then sees a shorter gap than the one the new edge implies.

The fix is to store `OQ(before, s1) + OQ(s2, after) + 1` instead. That sum is the length of the path before→s1→s2→after, assuming s1 and s2 are one apart. I'm reusing the matrix lookups instead of inventing a separate rule so the two branches agree. The loop visits s1 and s2 first, so when `before` is s1 and `after` is s2 the sum collapses to 0 + 0 + 1. This assumes `OQ` of a node with itself is 0, which I still need to confirm. If it holds, the pair itself still gets distance 1, and the comment is adjusted to say it gets the same distance as above. A test should pin down a chain where `before` sits two or more steps ahead of s1, and check the stored distance is more than 1.